The local variable that holds the result of PeGTlistExtended.getGTlist is called `array`. That name hides what it is: the PE list of geographic transformations that gets passed to CreateImpl and then freed. Give it a name that says what it holds, so the create-then-delete sequence reads clearly. Behaviour must not change.

Right now the code calls PeGTlistExtended.getGTlist with the two PE coordinate systems, the values 2 and 15, the extent and a count. It stores the result in a local called `array`. If that is non-null, it passes it to CompositeGeographicTransformationImpl.CreateImpl and then frees it with PeGTlistExtendedEntry.Delete. The comments around those calls already talk about "the PE list", so the name `array` is out of step with them. It also makes the Delete call look like freeing some generic buffer instead of the list that CreateImpl has just cloned from.

I'm renaming the local to `gtList`, which matches both the method that produces it and the comments. The null check, the CreateImpl call and the Delete call all have to use the new name. The rename stays inside this block, because the variable is declared here. Nothing else moves: the call arguments stay the same, and the order of creating and then deleting stays the same. The zero-step handling is untouched too. Since behaviour does not change, I don't need a new test. The existing coverage of the transformation lookup should pass exactly as it does now.